The panel editor's node dialogs have no test coverage. We need tests that open a Magic Panel account and double-click tree nodes, so we can check that the right panel dialog opens, laid out from its named layout. These tests need the same initialized service container that the existing MPP report tests already build.

The report test class holds a lazily built container, the Container field of type Lazy<IContainer>. Building it points XDG_DATA_HOME at a fresh temp folder and initializes ContainerBridge with the registrations the panel editor needs. The field is private, so a second test class in the same assembly cannot reuse it. The new dialog tests would have to copy the whole setup. That would create a second container and a second temp data folder, and ContainerBridge state would probably be set up twice in one test run.

I'll widen the field to internal rather than move it into a shared fixture class. The dialog tests only need to touch MppReportTests.Container.Value before they write their account file under CGlobalSettings.GetDataBaseFolder(). Keeping it internal keeps it out of any public surface while making it visible across the test assembly. Because it stays Lazy, whichever class runs first does the initialization, and only once. Tests should pin down that a double-clicked node shows the panel's CNodeDialog.